The event handlers in the number-block puzzle page still have names from an older window class. The per-cell button handlers are called Window1_Click, Window1_MouseEnter and Window1_MouseLeave, and the page's key handler is Window1_KeyDown. This misleads anyone reading the code: the button handlers look like window-level events when they really react to a single grid cell, and the class is a page, not Window1. Please rename these handlers so each name says what it actually handles. Behaviour must not change at all. This is a readability cleanup only.

Right now, when the grid is built, each button in but[] gets three handlers: MouseEnter, MouseLeave and Click. They are Window1_MouseEnter, Window1_MouseLeave and Window1_Click. The page's KeyDown goes to Window1_KeyDown. What the three button handlers do is purely per-cell. Click plays a sound, places the numsel popup next to the clicked button and opens it. MouseEnter closes numsel and turns the cell LightGray. MouseLeave turns it White again. KeyDown deals with Control-modified shortcuts and is gated by kflag. The "Window1" prefix is probably left over from how Visual Studio names handlers on a window. It suggests the handlers belong to the window itself, and for the cell handlers that is simply wrong.

I'm renaming the three button handlers to cell_Click, cell_MouseEnter and cell_MouseLeave, so it is clear they handle one grid cell. The keyboard handler becomes MainPage_KeyDown, which matches the Visual Studio naming pattern for a handler on the page itself. I could have given all four a page prefix for consistency. But the cell handlers are never attached to the page, so a page prefix would repeat the same confusion I'm trying to fix. I'm leaving the handler bodies, the kflag gating and the existing doc comments untouched.

Everything is wired up in code-behind with new MouseEventHandler, RoutedEventHandler and KeyEventHandler. So the subscriptions and the method declarations have to be renamed together, or the build fails. It's worth searching for any XAML attributes or other references to the old Window1_ names. I expect none, since no other file changes with this one. There is nothing new to test. It's enough to check by hand that hovering still highlights a cell, leaving restores white, clicking still opens the number selector next to the cell, and Ctrl shortcuts still work.